Reading the online device status fails when the device reports more than 22 alarms at once, even though its status word can hold 32. Every alarm bit that is set should be reported, so operators see the device's full diagnosis.

The status builder allocates a StatusInformation array of 22 entries: one per reported alarm plus the connection entry. The loop then walks all 32 bits of the diagnosis word, which comes from the first four bytes via BitConverter.ToUInt32. With more than 22 bits set, it writes past the end of the array and throws IndexOutOfRangeException. The only fix needed is to size the array for the worst case, 32 alarm bits plus the connection entry, so 33 entries. That keeps the fixed-array shape the caller already receives. A growable list with a conversion at the end would also work, but it gains nothing when the maximum is known.

The test should push the extreme case. It publishes diagnosisDeviceStatus with the first four bytes set to 0xFF. It then asserts that GetOnlineDeviceStatus returns true, that the flag is NOT_NORMAL, and that exactly 32 entries carry a name. Counting named entries rather than the array length keeps the check independent of unused slots. I still need to confirm that the connection entry is probably left unnamed in this case, so the count stays at 32.